The sync settings dialog no longer fits the current add-in libraries. It still refers to the old Act namespace, the old localization class, old configuration and logging calls, and it writes its choices into unrelated database-connection fields. It also saves the localized text of each combo, so a saved setting only makes sense in the language it was saved in. The dialog should save activity and contact sync settings as language-neutral values: a direction, an interval in minutes, date ranges in days, and the contact group. Its messages should come from the current string resources.

Today the save handler loads a ConfigurationItem through configManager.GetConfigurationItem and fills two OwsClient blocks, one marked outgoing and one incoming. The fields do not match what the controls hold. The interval combo's text goes into MainDatabaseUserName, the log combo's text into MainDatabaseUserPassword, and the mailbox group into MainDatabaseUserApplicationID. Each combo's Text is stored, so the saved value is whatever localized string was showing. Messages come from Localization, and errors go through LogManager.GetLogger(). These names belong to the old BrataVik.Act layer, and the rest of the add-in is moving to BrataVik.ActEngine, LangStrings and Logger.Instance. The form has to move with it.

The real fix is the data model. The configuration now has ActivitySyncSettings and ContactSyncSettings, each with Enabled, SyncDirection, SyncIntervalMinutes and SyncNewRecordsOnly. Activities also have FutureDays and PastDays, and contacts have a GroupName. I want to store numbers rather than display text. I considered keeping the string comparison and parsing the text back, but that fails as soon as the UI language changes. So the direction becomes calendarCombo.SelectedIndex. The interval and the ranges go through two static tables: minutes of 5, 10, 30, 60, 120, 240, 360, 480, 720 and 1440, and days of 1, 7, 14, 30, 60, 180 and 365. Each table has to be in the same order as its option list. The minute list has ten entries and the day list seven, matching the resource entries from 5 minutes to 24 hours and from 1 day to 1 year. One confusing point is that the local array called rangeOptions holds the minute entries and intervalOptions holds the day entries. I need to check which combo gets which list, so that calendarCombo2 and languageCombo index into the minutes and intervalCombo and logCombo into the days.

There are edge cases. If LoadConfig returns null, a fresh ConfigurationItem is still filled and saved, as before. The check that refuses to save on tab index 1 with an empty mailbox group stays the same, now with the LangStrings message. A SelectedIndex of -1 would throw in the table lookup. The existing catch would log it and show the message, but it is better to confirm that loading the defaults always selects an entry in every combo.

The confirmation in btnSync_Click and the cancel message now use LangStrings keys named after clearing the calendar, and the confirmation's key asks about deleting all calendar entries. I should check that this matches what the handler actually does, since the designer now wires browseButton to it. The title still comes from InterfaceDictionary.GetDictionary(38).

Other parts have to move at the same time. In the designer, useProxyCheck becomes enableSyncCheck, and several controls are renamed. The caller sets the OutlookApp property instead of OutlookApplication. The other partial file switches to LangStrings and OutlookHelper.ReleaseComObject. The code that reads the settings back into the controls probably needs to change the same way, turning the stored minutes and days into indices through the same tables, so that a round trip works.

A test should open the form with known selections, save, and check the numbers stored on ActivitySyncSettings and ContactSyncSettings. For example, the fourth minute entry should give 60, and the last day entry should give 365. It should also check the stored direction index, the GroupName, and that a missing configuration still produces a saved item. A second test should confirm that an empty group on the filter tab blocks the save.